Two local variables in the chart-data service have cryptic abbreviated names. In the method that builds a product with chart data, `productSS` holds the system status readings. In the method that builds the chart metric configuration, `tmz` holds the site's time zone. Anyone reading or reviewing the code has to stop and decode them. I want them renamed to plain, descriptive names so the code is easier to follow, with no change in behaviour.

In `GetProductWithChartDataTrustedAsync`, `productSS` is declared before the try block. Inside the try it is assigned the flattened chunk results, ordered by `Epoch`. After the catch, which rethrows, it is projected into `ChartDataPoint` objects. The "SS" suffix only makes sense if you already know it means `SystemStatus`, so I'm renaming it to `systemStatuses`. That matches its type, `IEnumerable<SystemStatus>`, and reads naturally in the `Select` that follows. In the configuration method, `tmz` is read from `siteOverview.DataForDashboard.TimeZone` and passed straight to the `timezone:` named argument of `ChartMetricConfiguration`. Calling it `timeZone` mirrors the property it comes from.

I could inline `tmz` into the constructor call, since it is used once. But its neighbours `hasBatteries` and `hasSolar` are also single-use locals, so keeping a local with a clear name stays consistent with them. Both variables are method-local, so nothing outside these methods refers to them and no other file needs to change. The deferred `OrderBy` and the exception handling are untouched. This is a pure rename, so existing tests for these methods should pass unchanged. A reasonable check is that the chart data points keep their epoch ordering and the configuration still receives the dashboard time zone.